Several test classes each set up a "stage already cleared" precondition in their own way. BattleTests spells out the full simulated call to the stage-clear endpoint inline, HeroTests keeps a private helper, and MenuTests goes through its own generic call wrapper. This duplication makes tests noisy to read and easy to get subtly wrong if the endpoint or parameter ever changes. The goal is one shared way for any test to mark a stage as cleared before login, so these tests stay short and consistent.

Right now BattleTests, in the stage1, stage4 and raid4 setups, calls CLogicClients.Instance.simulate with "user/kingdom/stage/clear/", HTTPMethod.POST and a dictionary holding s_idx. That is why the file imports REST. HeroTests has its own static Clear(stage) that wraps the same call. MenuTests routes the same endpoint through its local Call helper. So one server-side precondition, "this stage was cleared once", is written three ways.

The simplest fix is to lift HeroTests' Clear into TestGame, the static helper class every test already uses for Join, Run and Label. I'm not promoting MenuTests' Call, because it is a generic endpoint wrapper and would still leave the path and s_idx key at every call site. A named helper states intent, and it keeps the endpoint string in one place. Because BattleTests itself no longer uses HTTPMethod, it no longer needs its REST using. I'll check that nothing else in BattleTests depends on REST before dropping it. In BattleTests I will replace all three inline calls, delete HeroTests' private Clear and update its callers, and switch both stage-clear Call uses in MenuTests. Call stays there for the achievement and mail endpoints.

Behaviour should not change at all. The helper must keep POST and the s_idx key exactly. It only makes sense inside the Join callback, before login, so I'll add a comment saying that. The existing tests are the check: the lodge level-up after clearing 111101 and 111102, the second hero from 111103, the achievement mail, and the battle and raid flows should all pass as they do now.